In the CMR assortment edit window, saving still succeeds when the quantity box holds text that is not a number, such as empty or letters. Separately, a unit typed into the unit field is dropped on save while the name is kept. Both should be fixed so bad data isn't saved.

The quantity check refuses saving when the stored Ilosc is 0, or when txtIlosc.Text parses and the parsed value is 0. A failed parse makes the second part false, so text that is not a number slips through whenever Ilosc is non-zero. I will reverse the parse test so that a failed TryParse refuses the save too, and keep the Ilosc == 0 check. The message "Ilość asortymentu nie może być zerowa." stays as it is, even though it now covers unparseable input too. Tests should check that empty input, letters and "0" are refused and a valid non-zero number is accepted.

In the save path, Nazwa is set from txtNazwa.Text before mZapisane is set and the window closes, but Jm is never set from txtRodzaj.Text. So an edited unit is lost. I will assign Jm beside Nazwa. A test should confirm that the caller reads the edited unit after saving.